The duration helpers in DateTimeHelper (Span, Mines, Plus, Multiply, Devide) combine each date field separately and never carry. Ordinary arithmetic therefore crashes: subtracting two times gives year 0 or month 0, which the DateTime constructor rejects, and adding minutes that pass 59 gives an invalid minute. I want these helpers to work reliably on durations stored as DateTime values counted from DateTime.MinValue. A 90-minute span should be 0001-01-01 01:30:00, and sums, differences, multiples and quotients should carry properly between fields. The class summary should state this convention.

Right now every helper builds a new DateTime from six parts: year, month, day, hour, minute and second, each computed from the inputs on its own. Nothing carries between them. Span takes absolute differences, so two identical years give 0, and the constructor throws because year 0 is invalid. Plus adds minutes directly, so 40 plus 30 is 70 and that throws too. Multiply and Devide scale every field, including the year and month of the MinValue base. That makes no sense for a duration: multiplying base year 1 by 3 moves the base itself. The existing comment admits these failures. The design is broken, not merely missing a guard.

The fix is to treat the value as a tick count from MinValue and do the arithmetic on Ticks, then rebuild with the single-argument DateTime constructor. Carrying then comes for free, and the base stays at 0001-01-01 because MinValue is 0 ticks. I could switch to TimeSpan, which fits durations better, but that changes every signature and every caller. Keeping DateTime in and out keeps the public surface the same. One side effect: sub-second ticks now survive, where the old code dropped milliseconds. That is probably fine, but callers that compare these values still need a look.

Edge cases still exist. Mines with b later than a gives negative ticks, and the constructor throws. Plus or Multiply past year 9999 also throws. Multiply can overflow long with a huge factor, though that is unlikely with realistic durations. Devide by zero still fails before any DateTime is built. I will rewrite the comment to describe these cases and update the class summary with the MinValue convention. Tests should check that Plus of 00:40 and 00:30 gives 01:10. They should check that Span gives the same result whichever argument comes first, that Multiply of 01:30 by 2 gives 03:00 on 0001-01-01, and that Devide of 01:30 by 2 gives 00:45.